Importing accounting data into this report's grid is broken now that its row data types have moved to a shared namespace. The import code still expects the old per-form row type, so it no longer lines up with the imported rows. Import must fill the grid again.

Right now the import creates a 12-slot array with `Array.CreateInstance(typeof(HykjzdysjtSybGridlbVO), 12)`, using the unqualified name. It passes that array to `ie.ImportAccountingData`. The loop that copies the results into `tmp` then uses the fully qualified `Data.Report.DOM.T061008.HykjzdysjtSybGridlbVO`. Now that the report VOs are being consolidated under `eTax.Data.Report.DOM.ReportSetA`, the unqualified name probably resolves to the shared type. The list type and loop variable would then no longer match the array elements. That means either a compile error or a failed cast on every non-null entry.

I'll point both the `List` and the `foreach` variable at the `ReportSetA` type. I keep the explicit full qualification the surrounding code already uses rather than adding an alias. Null slots the importer leaves empty still cast fine and are added as before. Whatever consumes `tmp` after the mistake check must take the same type, and that still needs a look. A test should import a full sheet and confirm the rows reach the grid. It should also confirm that any mistake cell still leaves the grid untouched.